The character controller has three movement bugs. Per-frame movement is scaled by the time scale, not by how much of a physics step a frame covers, so speed depends on frame rate. Turning off one-way or moving platform collisions can corrupt the platform layer mask when those layers are already off. The head-room check before returning to original collider size reports the opposite of the truth. All three should behave correctly.

The per-frame translate multiplies nextPositionDelta by Time.timeScale. The next method is the one that runs at fixed intervals, so this one probably runs every frame and moves by a fraction of a fixed-step delta. The fraction that matters is how much of a fixed step this frame covers, which is Time.deltaTime / Time.fixedDeltaTime. Time scale only scales the step, so with timeScale at 1 a high frame rate applies the full delta on every frame and moves too far. I cap the ratio at 1 so a long frame never moves more than one step's worth. The NaN guard stays as it is.

The two Disable methods clear layers with integer subtraction. The comment there says this only removes layers that are set, but subtracting a bit that is already clear borrows from higher bits and sets other layers. That can happen on a second call, or when MovingOneWayPlatformMask is subtracted in both methods. Clearing with & ~ is idempotent, so I use it and rewrite the comment to say what actually happens. Callers that later put these layers back probably still need a look, to confirm they OR the masks in.

The head check casts upward from just above the collider's bottom and returns (bool)hit. So it returns true exactly when a platform is overhead. The comment says the check is that the head is not below a platform, so the result has to be !hit. Tests should pin down: mask bits after repeated disable calls, the head check true with open space and false under a platform, and equal distance per second at different frame rates.